The test methods in this suite carry ordinal prefixes such as T1_, T3_, P4_ or D7_ ahead of otherwise descriptive names. The numbering adds nothing: it no longer lines up (two tests share the T3_ prefix), it makes test-runner output and failure reports noisier, and it suggests an execution order the framework does not keep. Please rename the tests so each name just describes the behaviour being checked. Do this across this file and the sibling test files that use the same scheme, so naming stays consistent. No test logic should change.

Every [Fact] in this file is named with a letter-and-number prefix and then a readable sentence. Examples are T1_AboutDialogShowsTrialStateAndComparesBuilds, T5_Math0DRules and T7_GeometryLinesPlanesSegmentsAndTriangles. Two methods both start with T3_: UsageFallsBackToTheLocalCsvWhileTheServiceIsDown and UsageIdsExecutionsReplayAndStatsOnTheService. So the numbers already act as loose group tags rather than a real index. xUnit does not run facts in name order by default, so the prefixes do not control anything. They only make the names longer and hint at an ordering that isn't there.

I am removing the prefix and keeping the descriptive remainder exactly as it is. I could renumber everything to fix the duplicate T3_, but that keeps a scheme that will drift again the next time a test is added or split. I could also group tests with traits, but nothing here needs to be filtered by group, and the descriptive part already says which area each test covers. The method bodies, the [Fact] attributes and the environment-variable handling stay unchanged.

The same convention is used in the sibling test files, with P1_ through P9_ on the form tests and D1_ through D9_ on the DFS tests. Those need the same treatment in the same change so the suite reads uniformly. Within each file the stripped names must still be unique. The two former T3_ tests end up as distinct names, and the P and D sets have no collisions after stripping, so that is fine. Something outside the test code might select tests by name, such as a CI filter, a runsettings file or notes that refer to "T3" or "P5". That still needs a look, because such a reference would quietly stop matching and not fail loudly.

No new test is needed, because the behaviour under test does not change. What I want to confirm afterwards is that the suite builds and that the runner finds the same number of tests as before. Every test should still pass or fail exactly as it did, which shows that nothing was dropped and no name now shadows another.